Two things in the bidder tab misbehave. First, a Precio Base de Licitación of "0" is accepted. Rows then get a percentage computed by dividing by zero, when the user should instead be asked for the base price, as happens when the text does not parse. Second, a bidder row typed without an offer leaves its Admitido box empty, and that breaks sorting and the transfers to the other grids. An empty box should simply count as not admitted, so the other bidders still sort and transfer normally.

In the PBL handling, the code parses tBoxPBL with decimal.TryParse and, on success, loops over dataGridView1's rows using the value as a divisor. Zero parses fine, so we divide by it. The simplest fix is to treat zero the same way as unparseable text by adding `precioBaseLicitacion != 0` to the same condition. Then no row is touched and the existing "Introduce el Precio Base de Licitación" message is shown, with no new message text.

Admitido is a bool column, but a row entered by hand without an offer leaves it as DBNull. The sort casts the cell with `(bool)`, and the transfers call `Field<bool>("Admitido")`, so both throw. According to the existing comments, the exception in the transfers lands in a catch that stops the copy at that row. I prefer treating the value as nullable and comparing it with `== true`, using `as bool?` in the sort and `Field<bool?>` in the transfer loops. Defaulting the column value to false would hide the problem instead, and rows that are already empty would still need handling. The same pattern probably appears in each of the three transfer buttons, so I'll check all of them.

The tests need to cover two things. With PBL at "0", pressing btnCalcular and then editing a row should raise only the base-price prompt. With a third row that has no offer and no Admitido value, btnOrdenar and all three transfer buttons should run without any dialog. After that, the Oferta column should read 80000, 90000 and DBNull in that order, and each target grid should hold only rows "1" and "2".